Several test classes in the ExcelConnect test project each carry their own way of reading an exported workbook's first sheet as cell texts. The ExcelPad price tests have a private reader for this and a wrapper that only forwards to the shared workbook builder. Other tests do the same in their own slightly different forms. This duplication makes the tests harder to keep consistent and pulls EPPlus into files that only need text rows. The price tests should use one shared sheet reader and builder, and their assertions should stay exactly the same.

Today the price test class has a private static Read(path). It opens the file with an ExcelPackage, takes the first worksheet, and returns every row from 1 to Dimension.End.Row. Each row holds the Text of every column from 1 to Dimension.End.Column, and the header row comes first. Next to it is a Workbook wrapper that only calls TestFolders.Workbook. Columns then picks cells by header name out of what Read returns. Other test classes have their own versions of this reader. One returns headers and rows as a tuple, another returns a single column, and a renamer test builds its input sheet by hand with EPPlus. Each of these files imports OfficeOpenXml only for this.

The cause is plain duplication, not a bug. The fix is to have one reader that lives with the other shared file helpers in TestFolders. I am moving the price test's Read there unchanged as a public static Sheet(path). Its body is exactly the one already here, so every index and row count the assertions depend on keeps its meaning. That includes Assert.Equal(3, ...) for the l1 file, 11 for the mapped file, and the positional r[0], r[2], r[7], r[9] for discounts. The header row stays at index 0, so Columns needs no change apart from its doc comment now naming Sheet.

I also want a using static on TestFolders in this file. That lets both Sheet and Workbook be called without a prefix, and the local Workbook forwarder disappears instead of being renamed. With it, the class no longer needs OfficeOpenXml at all, so that import goes. I considered keeping a local Read that just forwards to Sheet, but that only keeps an extra name alive. The call sites are few, so renaming them directly is cleaner.

In the mapped-export test, Read(mapped) is called three times, which reopens the package each time. I will read it once into a local rows variable and assert the first four Columns, the header row, and the length against that. The result is the same, with less file I/O.

The other readers fold onto the same helper. The tuple version becomes rows[0] plus rows.Skip(1). The column reader becomes Sheet(path).Select(r => r[column - 1]), keeping its one-based column argument. The renamer's hand-built sheet becomes a Workbook call with split rows. One edge case needs a look. The old tuple reader used Enumerable.Range(2, End.Row - 1), which gives an empty row array for a header-only sheet. Skip(1) on Sheet's result gives the same. All of these readers still depend on Dimension being non-null, so an empty sheet would throw as it did before. While TestFolders is being touched, the TempProfile helper and the FTP startup also move into shared places. Those are separate tidy-ups that I will check on their own.

No new test is needed, because the point is that behaviour stays the same. The existing price assertions pin it down. The joined column strings such as "A1;72.000;80.000;100.000;10.000", the header order "Artikelnummer", "Ert pris", and the row counts must all still pass against the shared Sheet. If any one of them shifts, the shared reader differs from the local one it replaces.